Failed refinery actions show their notice with an "Error" tone, while other panels already use "Danger" for the same kind of failure. Notice tones should be one consistent set across the client, so the same failure looks the same wherever it appears.

Today the refinery result handler picks a tone from `result.Reason`. `refine_not_ready` and `refine_already_ready` give Info. `too_many_refine_jobs`, `cargo_full`, `missing_inputs`, `level_too_low` and `service_cap_reached` give Warning. Anything else gives `K.NoticeTone.Error`. Another panel already uses `K.NoticeTone.Danger` for failures, so the client uses two names for one tone. I want a single name, Danger, rather than keeping Error as a second spelling that call sites can drift toward. So I switch the fallback branch to Danger and update the comment above it to say Danger. The Info and Warning branches and the `queueFullAt` handling stay as they are.

This file also declares a local `K` alias for `Selbevan.Ui.Kai`. I drop that declaration because `K` should come from one shared place. That shared alias probably already exists, but I still need to confirm that `K` resolves from it, or the file won't compile. The storage panel's error notice needs the same switch from Error to Danger, and any other remaining uses of Error need a look too. A test should check the mapping: an unrecognised reason gives Danger, `cargo_full` gives Warning, and `refine_not_ready` gives Info.